The log-on page takes the application id and return address from its query string and, after a user signs in, posts a signed assertion for that application to whatever address was given, even one registered to a different application. The assertion should only ever go to an address registered for the application it was issued for.

Right now the log-on page reads AppId and AppUrl from the query string, turns AppUrl into a Uri, and never checks whether the two belong together. The cause is simply that nothing links the return address back to the application. I want to check this at page load. I will resolve the address to an application through PostRequestParser.GetApplicationId and throw a RequestTokenException with ErrorCodes.SAMLRequestTokenHasInvalidAddress when the result differs from AppId. I am reusing the parser, not adding a separate host or prefix check, because it probably already maps a posted address to its registered application, so both paths share one idea of a registered address. It returns a string, so I compare against AppId.ToString(). I still need to look at what it returns for an address that is not registered at all, and make sure that case also fails the comparison. The page needs usings for the Post binding and Errors namespaces.

The test should insert a fresh, active, published application under a unique name. It then opens the log-on page with that id and an address the application has not registered, signs in as admin, and asserts that the answer contains no SAMLResponse. The row is deleted before the assert, so a failure does not leave it behind.